The map page for choosing an incident location is unreliable. When it opens, a stray pin sits at 0,0 next to the real one. Tapping after a search can remove the search pin instead of the previous tap, or leave old pins piling up. A reverse-geocoding failure when tapping, or a forward-geocoding failure when searching, can bring the page down. A search that finds nothing quietly jumps the map to 0,0. We want one clean pin set on open, taps that replace only the last tap, failed lookups treated as "no result", and a clear message when a search finds nothing.

The constructor builds a pin and a span from latitud and longitud. Object initializer values are only assigned after the constructor returns, so those fields are still 0 and that pin lands at 0,0. SetCoordinates later adds a pin at the real values but never takes the first one away, so the page opens with two pins, one of them wrong. MyMap_MapClicked assumes the pin list has a fixed shape: if there is more than one pin it removes index 1. That only works if index 1 always holds the previous tap, and it does not. A search pin can sit there, which means a tap deletes the search result while earlier tap pins stay behind.

For the startup pin, the simplest fix is to have SetCoordinates clear MyMap.Pins before it places its own. It is the point where the real coordinates are known, so whatever the constructor added is obsolete by then. I could try to keep the constructor from adding the pin at all. But the constructor cannot know whether a caller will set the fields, and clearing in SetCoordinates is safe either way.

For taps, I'll stop relying on positions in the list and keep a reference to the pin the last tap created in a field. On the next tap I remove that exact pin and store the new one in the field. Pins from the user's location or from a search are never touched. If SetCoordinates has cleared the list since the last tap, the field points at a pin that is already gone, and removing it should just do nothing.

Both geocoder calls are awaited with no protection, and the handlers are async void. An exception from GetAddressesForPositionAsync or GetPositionsForAddressAsync therefore escapes the handler and probably takes the app down. I'll wrap each call in a try/catch and treat a failure the same as an empty result. On a tap, the address stays null and the label is cleared. IsPlot is set only after the lookup, so today a throwing lookup leaves it unchanged. With the catch, a tap counts as a plotted location whether or not an address came back. The coordinates are stored before the await, so that is consistent. On search, the positions start as an empty array and the catch leaves them empty. Position is a struct, so FirstOrDefault on no matches gives 0,0. Instead of moving there, I'll check Any() first, show DisplayAlert with App.Translate("Lokasi tidak dijumpai."), and return, leaving the pin and the view where they were.

The sibling map page has the same tap, SetCoordinates and search logic, and it needs the same changes so the two behave alike. Other pages that reverse-geocode App.LatitudeMap/LongitudeMap or the panic location have the same unguarded await and should get the same guard. The panic flow's recording start and stop also probably need a look at the same time.

Tests should check the following. After SetCoordinates the map holds exactly one pin at the given coordinates. Two taps leave one tap pin. A search followed by a tap keeps the search pin. A geocoder that throws on a tap leaves the address label empty and IsPlot true. A search with no matches, or one that throws, shows the alert and leaves the pins and visible region unchanged.